This component no longer compiles against the renamed shared enums. The level-card status values it uses have new names in the core library, and so does the card-value lookup type. A bare `UserGroup` reference is also now ambiguous. The user component should build again without any change in behaviour. That means the favorites-folder guard still only accepts new cards, commits of modified or deleted cards keep their transaction handling, and card-group expansion still resolves to direct user groups. The sibling components such as Project and Folder are being brought in line at the same time.

The status checks in this class use `LevelCardStatus.New`, `Changed` and `ToBeDeleted`, and the card lookup uses `CardValueType.ByTridionId`. Those members have been renamed. From the other components being updated, the equivalents look like `Create` for a card that has not been saved yet and `Update` for an existing, modified card. For cards marked for removal the name is probably `FlaggedForDeletion`, and the lookup type becomes `CardValueType.Id`, which I need to confirm in the enum definition. The favorites root-folder setter must still throw for anything that is not a new card. In the commit switch, the modified branch and the deletion branch each keep their `Transaction.Current == null` handling.

The `UserGroup` reference in the `CardGroup` branch of `SetFieldValue` needs separate handling. Other classes now expose a property named `UserGroup`, as `PublicationLogical` does. If this class, or one of its base classes, has such a member, the short name would resolve to that member and not to the type, so `GetLovValues` would not resolve. I fully qualify it as `Dalvovia.RalreRa.Components.UserGroup`, the same way Project does for `Get`. I prefer that to adding a using alias, because it keeps the fix local and consistent with the sibling code.

These are rename-only edits with the same intended semantics. The main risk is choosing the wrong target name, for example mapping `Changed` to something other than `Update`. A test should cover three things. The favorites setter must reject a card with `Update` status and accept a `Create` one. Setting `CardGroup` must also set the flattened `UserGroup` field. The user lookup by id must still return the card value. The remaining files in the change may need the same renames.